Rename the misleading local variables in the office-management update methods. They hold the string that `BS.SaveData` returns, which is then used to rename the saved file and returned to the caller. Names like `copyFile` hide what the value actually is, so readers misjudge the rename step.

In this update method, `copyFile` takes the string returned by `BS.SaveData(tablename, "UpdateArticleInfo", ds)`. That string goes to `ReNameTheSavedFile` together with `saveFile`, `FilePath` and `FileName`, and it is also the method's return value. The name suggests a file path or a copy target, but it is really the value the service hands back after the save, probably the record's key. The sibling methods have the same problem under different names: `DataSetReturn` in the announcement update and `writeFileDate` in `UpdateDocumentTemplete`. I will name it `pkCode` in all three, so the shared save-then-rename pattern reads the same way everywhere.

This is a rename only. The order stays the same, with the save first and the rename after, because the rename needs the returned value. The empty-string return when `ProcessBinContent` fails is untouched, and so is the initial `String.Empty`. Behaviour does not change, so existing tests should pass unchanged. The one thing worth checking is that a successful update still returns exactly what `SaveData` returned and that this same value reaches `ReNameTheSavedFile`.